Asking for a user's data while nobody is logged in breaks for guest, WeChat (third-party) and admin users alike. This happens when no user was stored at startup, or after logging out. The request should still get an answer, saying that there is no user. Callers rely on that callback to decide what to show, so it must always come back.

Each user data controller answers its "get user data" message the same way: it writes data.Value into the first slot of the request's datas array and invokes the callback. That applies to the guest CMD_Guestuserdataget, CMD_Wxuserdataget, and the admin 18124 case. The data field is only set by initUserInfo or saveUserInfo, so when nothing is stored it is null. Reading .Value then throws, and the callback never fires. The fix I want is for each controller to write null into the slot when data is null and still invoke the callback. That keeps the reply contract of the same array with the first slot as the user, rather than skipping the callback or making callers guard. All three controllers need the same guard.

In LoginJobTests I'll add a test that starts from the logged-out world. For each of GuestUser, ThirdPartyUser and AdminUser, it calls getUserData through UserInfoManager.Instance.GetUserWidget. It asserts that the callback ran, so the answer is non-null, and that the answer's first slot is null. I'll also update the header comment to say the test now covers the user data request.